Two pool-building methods in the GameDesign namespace each declare a local ISequenceGenerator with a numbered name. One uses `sequence5` and the other `sequence7`. Each method reassigns that variable several times and adds it to a SequencePool. The numbers mean nothing inside their own methods and suggest a link between methods that does not exist. That makes the code harder to read and to extend when someone adds a new sequence. Please give the variable one plain, neutral name in both methods. Behaviour, the sequences produced and their weights must stay exactly as they are.

Both methods follow the same pattern. Each declares TokenHandle locals, creates a SequencePool with _randomGenerator, and declares one ISequenceGenerator. It then repeatedly assigns a new SequenceFromFunc to that variable and passes it to _pool.addSequence. Each SequenceFromFunc wraps a lambda that builds a Sequence and returns it, plus a number (2, 3 or 4) and the string "no-description". The first method does this five times with a variable called `sequence5`. The second does it four times with `sequence7`. The suffixes are probably meant to label the pool or level, but inside each method there is only ever one such variable, so the number carries nothing. It also makes each new addSequence call look tied to a specific sequence.

I'll rename the variable to `sequence` in both methods, at the declaration and at every reassignment and addSequence call. I considered two alternatives. Dropping the variable and passing each SequenceFromFunc straight into addSequence would be tidier, but it restructures every block and makes the change harder to review. Giving each generator its own descriptive name would mean inventing meanings for lambdas whose purpose I would need to check first. A straight rename keeps the shape identical and only removes the misleading digit.

Scope is the main risk. Each declaration is local to its own method, so using the name `sequence` in both does not clash. Each lambda declares its own local called `_sequence`, with a leading underscore, so the new name does not shadow it. The lambdas also do not appear to capture the outer generator variable. I still need to check the hidden lambda bodies to confirm that neither `sequence5` nor `sequence7` is referenced inside them. If one were, that reference would have to be renamed too, or the code would no longer compile. I should also make sure no field or outer local named `sequence` already exists in the class, because a local with the same name would hide a field. Any other methods with `sequenceN` names are outside this task. They may deserve the same treatment later, but I'll leave them alone.

Nothing else has to change. The numeric arguments, the descriptions, the order of addSequence calls and the returned pool all stay exactly as they are. Since the variable is reassigned before each add, the pool receives the same generators in the same order as before.

For verification, a compile is the main guard. A test could also build each pool and check that it holds the same number of generators, five and four respectively, with the same weights in the same order. That would show the rename did not drop or reorder any addSequence call.